The country table stores an English name at the front of every entry, even though each country is already labelled through the localization key "country.<id>". That leaves two copies of every name that can drift apart, and one of them is not localized. The table should hold only gameplay data, with names coming from the keys alone. The quest table is also hard to edit because the reward-type codes are not explained. Separately, the treasure's ad quests should pay out red, green and blue card resources, and the tutorial quest that leads into quest 7 should grant a treasure hunt, not a booster.

Today every string in Content.Countries has six pipe-separated fields: name, continent, longitude, latitude, xp reward and a comma list of perks. The scene builder splits each string and reads the continent from index 1, the position from 2 and 3, the xp from 4 and the perks from 5. It never uses the name at index 0. The label and Country.countryName both come from "country." + i. So the English name is dead data that duplicates what keys_en holds, and anyone fixing a name in one place could miss the other.

I could leave the name in place and just ignore it. That keeps the duplication the task is about, though. I could also turn the table into a struct array, but that touches far more code than this needs. I'll drop the first field from all 43 strings and shift every index in the builder down by one: continent from s[0], longitude and latitude from s[1] and s[2], xp from s[3], perks from s[4]. I'll reword the header comment so it no longer lists a name field and so it points at keys_en as the home of the names. The id is still the array index, so nothing keyed by id changes. Any other code that splits Content.Countries with the old offsets would silently read the wrong columns, so I'll search for other readers before I finish. The builder is the only one I know about.

For quests, the first column of each entry is a reward type whose meaning today lives only in QuestManager. I'll spell out the codes in the comment: 0 gold, 1 cash, 2 CMD, 3 spies, 4 the treasure hunt, 5 boosters, 6, 7 and 8 red, green and blue card resources, and 9 all three. Then the data changes. Quests 9 to 12 are the treasure's ad quests. Quests 9, 10 and 11 currently give 1000 cash, 5 CMD and one booster, and they become 100 each of red, green and blue resources. Quest 12 stays as 20 gold. Quest 14 sits in the tutorial chain between 13 and 7, and it changes from one booster to one treasure hunt. Goals and next-quest links stay as they are.

One thing I still have to check is how QuestManager handles reward types 4 and 6 through 8. The table already uses 9 for quest 16, so card resources are probably supported, but I haven't confirmed the single-colour codes or the treasure hunt reward. Granting a treasure hunt from inside the tutorial could also interact with the treasure's own ad quests. I'll follow that path once by hand.

The continent sizes in the comment (4, 6, 9, 12, 2, 10) are what MoveArmy.CheckContinents counts. Since every entry now leads with the continent, a miscount or a stray leftover name would show up straight away as a parse failure or a wrong tally.

A test should split every Countries entry and assert exactly five fields, with all of them parsing: an int continent in 0..5, floats for the coordinates, an int xp and int perks. It should tally the entries per continent against those six sizes. It should also check that every "country.<id>" key for ids 0 to 42 exists in keys_en, since the names now depend on it. For quests, it should assert that every reward type is in 0..9, that each next-quest value is -1 or a valid index, and that 9–11 carry types 6, 7 and 8 and 14 carries type 4.